Some code refers to enum values by names that these enums do not define: a "non-winner" prize ID, a "not participate" choice for the cashdesk draw, and SAS flag names for a reserved terminal and a handpay with no eight-mask payment. That code does not compile. The names should be added as aliases of the existing values, so that every number, and so stored data and protocol behaviour, stays the same.

The enums in WELVOLIA.Common already carry the values I need. Prize_5 is 5, the cashdesk-draw participation enum has No = 2 ("Force NO Participate"), and the SAS flags enum defines SAS_FLAGS_RESERVE_TERMINAL and SAS_FLAGS_AUTOMATIC_HANDPAY_PAYMENT. Other code uses different names for these same meanings, so I am adding aliases and not new values: NON_WINNER_PRIZE_ID = Prize_5, NotParticipate = No, RESERVED_TERMINAL = SAS_FLAGS_RESERVE_TERMINAL, and HANDPAY_NO_EIGHT_MASK_PAYMENT = SAS_FLAGS_AUTOMATIC_HANDPAY_PAYMENT. Going the other way and renaming the callers would probably touch far more files. A new distinct number would be wrong, because these values are likely persisted or sent over SAS. I still need to check that the handpay alias really means the automatic-handpay bit, because the two names do not obviously match.

Aliases have side effects. Enum.ToString() and Enum.GetName on the shared value may now return either name, and a [Flags] ToString of combined bits can change its output. I need to check whether anything parses or logs these names, or iterates Enum.GetNames and assumes the names are unique. I also need to add a trailing comma after Prize_5 and No. A test should assert that each alias equals its original's numeric value, and that code referring to the new names compiles.